In the block that syncs the hardware board type, a local variable named accessoryInfo differs from the nearby AccessoryInfo member only by letter case. The two are easy to confuse when reading. Give the local a clearer name, with no change in behaviour.

Right now, when Parent.DeviceInfo.DeviceType differs from AccessoryInfo.HardwareBoardType, the code updates the live device. It then looks up the matching entry in App.AppSettings.Application_Accessories by UniqueID, stores the board type there, and saves the settings. The local that holds that settings entry is called accessoryInfo. The line that assigns it reads from AccessoryInfo.HardwareBoardType, so one statement has two names that differ only in case and mean different things. That makes it hard to tell the persisted settings record from the accessory's own info. I'll rename the local to savedDevice, which says what it is: the stored copy of the device.

This is only a rename inside this one block. The FirstOrDefault lookup, the null check, the assignment and the SaveSettings call all stay exactly as they are. Nothing else references this local, so no other code has to change. No new test is needed. Existing behaviour should stay the same: a device whose type changes gets its saved entry updated and persisted, and a device with no saved entry has only its live type updated, with nothing saved.